The property getters in SentryOptions that wrap native IL2CPP objects each copy the returned pointer into a throwaway local (`val`) before handing it to the object pool. That extra alias adds nothing. It makes each getter harder to read, and a reader has to confirm that `val` and `intPtr2` are really the same value. The same redundant copy shows up in sibling wrapper classes. I want these getters to pass the invoked result straight through. Behaviour must stay exactly the same: a zero pointer still yields null, and anything else still yields the pooled wrapper.

Today every object-returning getter in SentryOptions follows the same pattern. It calls `IL2CPP.il2cpp_runtime_invoke` and stores the result in `intPtr2`. It calls `Il2CppException.RaiseExceptionIfNecessary(intPtr)`, then copies `intPtr2` into a local `nint val`. It tests `intPtr2` against `IntPtr.Zero` to choose null, and passes `val` to `Il2CppObjectPool.Get<T>`. The null check and the pool lookup therefore read two different names for one value. This holds in the getters for the scope stack container, ScopeObserver, Transport, ClientReportRecorder, SentryStackTraceFactory, and the four processor and provider lists.

Nothing is actually broken. `val` is assigned once from `intPtr2` and neither variable changes afterwards, so the alias is pure noise. It still costs the reader something: you have to confirm nothing sits between the copy and the use, and the comment in the scope-stack getter talks about "the native object at val", which points attention at a variable that means nothing on its own. I'll drop the local and pass `intPtr2` directly. That comment then needs to say `intPtr2` so it still matches the code.

I could go the other way and test `val` in the null check too, but that keeps an extra name for no benefit. I could also collapse each if/else into a ternary, as ScopeExtensions does. I'm keeping the existing if/else and the named result locals so the edit stays mechanical and reviewable, touching only the alias.

The ordering constraint must hold. `RaiseExceptionIfNecessary` still runs before `intPtr2` is read, because the comments say `intPtr2` is meaningless when the native getter threw. Removing the alias doesn't move that call. The zero case still returns null rather than a wrapper around address zero. `nint` and `IntPtr` are the same type here, so passing `intPtr2` to `Get<T>` picks the same overload. The list getters still return wrappers over the live native lists, so mutation semantics stay as they are.

The same alias appears in related wrappers, and those get the same treatment so the pattern stays consistent. ScopeExtensions has an `intPtr3` copy, and its static `__9` getter copies `zero`. ExceptionHelper has `intPtr`, plus an unneeded local holding the method-info pointer. IHttpRequest has `ptr` and IEventLike has `intPtr2`. Other generated-style wrappers in the project probably carry the same copy and still need a look.

A test should pin down the two observable outcomes for a representative getter, say `Transport` or `TransactionProcessors`. When the native side returns a non-null object, the getter returns a non-null wrapper, and two reads of an unchanged property resolve to the same native pointer. When the native value is null, the getter returns null. A case where the native getter throws should still surface a managed exception rather than a wrapper. Since this is a pure refactor, the existing suite should pass untouched. Compiling cleanly with no unused-variable warnings is the other check.